Agency editors who open the process emission list for a facility in an agency report do not see the operating processes of the agency's copy, or the unit of measure set on them. The list should show the same operating processes that the facility-side list shows, with each process's unit. Without this, agency staff cannot review or correct a started report's emissions.

The agency-side list query in the service filters each AgencyProcessEmissionListItem by facility and an operating test. It keeps a row when the facility status is "OP" and the year of FacilityStatusAsOfDate is greater than report.Number, or when the emission unit status is "OP" and the year of StatusEffectiveDate is greater than report.Number. That comparison is backwards. A facility or unit that has been operating since before the reporting year is dropped, so a normal started report lists little or nothing. The comment claims this is the same filter as GetProcessEmissionList, but it is not. I'll turn both year tests into less-than comparisons so they match ProcessEmissionListItem.IsOperational, which probably uses that direction. I'll also reword the comment to point there. The LastEmissionsYear clause, the paging and the ordering stay as they are.

The test should go through the real path. Start a report, run p_start_agn_rpt to make the agency copy, and set e_calc_parm_uom_cd to 'E6FT3' on the agency copy's m_rpt_prd rows only. Then, signed in as an AgencyEditor, call ProcessEmission/Get. I'll read the unit column's field name from the List page's "ParameterUom.…" data-field instead of hard-coding it. The JSON should contain process P2 and that field set to E6FT3. That proves the rows come from the agency copy and carry their unit.